The in-memory test infrastructure has local variables with placeholder names such as tmp and tmpStr. They hold quite different things: the raw JSON for column specifications, the raw JSON for seed items, and the value read from a row before comparison. Because the names say nothing, the setup and lookup code is harder to read and review than it needs to be. The local names should say what each variable holds. The behaviour of the test infrastructure must stay exactly as it is, so that existing tests are unaffected and no public surface changes.

The setup code reads the "ColumnSpecifications" and "Items" entries from the builder. It converts each to a string, returns early or skips when the string is null or whitespace, and otherwise deserializes it with JsonConvert. Two lookup lambdas over _records.Values, one feeding a Where and one a FirstOrDefault, call GetSafeObjectValue(fieldName). If the result is IComparable, they compare it to fieldValue with CompareTo and treat 0 as a match. In all of these places the locals are called tmp or tmpStr, which hides whether a variable is a JSON payload or a row value. I'll rename them to columnSpecificationsJson, itemsJson and rowValue. That pairs naturally with fieldValue in the comparison. The same kind of cleanup is probably going on elsewhere, such as the expression-to-predicate code with its typedExpression1 and typedExpression2. There are likely other similar spots that still need a look.

I'm limiting this to renaming locals. I won't restructure the code, even though the two comparison lambdas are nearly identical and could share a helper. Merging them would change more than naming and make the change harder to review. The names are scoped inside their blocks and lambdas, so nothing outside the method depends on them. No callers or signatures change. I only need to check that the new names don't shadow or clash with anything else in the enclosing scopes. In particular, rowValue must not collide with the fieldName and fieldValue parameters.

Behaviour has to stay identical. That includes the null and whitespace short-circuits, the null checks after deserializing, and the IComparable branch with its fallback path. The existing tests should pass unchanged and are the main guard here. If coverage is thin, one useful test seeds a store through the builder with "ColumnSpecifications" and "Items" JSON. It then checks that lookups by field value return the expected records, including one with a non-comparable value.